Floor area tests only exercise the default standard. Nothing checks that after the project's area calculation standard is switched to DIN 277 (2016) through the options dialog's Change... button, the next Add Floor Area takes that standard. In particular, nothing checks that the gross floor area from Automatic detection (326.25 ft² for the four walls around the rooms) lands in the R (regular case) parameter of the DIN 277-2016 floor area tag. I want a test that covers this path, because a regression there would silently write totals to the wrong tag or parameter.

Today the only floor area test, AddFloorAreaPlacesItsTagAtThePickedPoint, builds its model inline. It takes the Rooms fixture and splices in a concrete material, a wall type with one 0.6562 ft structural layer, and four walls (ids 100 to 103) enclosing the 30 by 10 rectangle in front of room 200. It then runs DrxFloorAreaAddCmd with Automatic detection and checks where the tag goes. It never touches the area calculation options, so it only covers the default standard.

I want a second test with the same walled geometry, so the inline wall string should become a shared static field. I'll call it RoomsInWalls and build it the same way with Rooms.Replace on the `<room id="200"` marker, so the markup stays identical. The existing test then just passes it to withApp. This is cleaner than copying the long string into the new test, and a static readonly field works because Rooms is already a static string of the class.

For the new test, I first have to drive DrxAreaCalculationOptionsCmd. The options form opens, and pressing btnChange opens a nested dialog. Because that nested dialog is modal, the two presses (btnChange, then OK on the options form) go through form.BeginInvoke, so that the second queued handler can answer the inner form. The inner form sets the mComboBoxStandard text to "DIN 277 (2016)" and presses OK. Changing the standard probably raises a Revit TaskDialog asking whether to apply it. I subscribe to uiapp.DialogBoxShowing and override the result with CommandLink1, which is probably the "apply" choice. That still needs a look against the command's actual task dialog, and if the choice is wrong the test will fail on the tag lookup rather than pass falsely.

Next I add the picked point (5, 5, 0) and answer the Add Floor Area dialog with Automatic detection and btnOk. Then I run DrxFloorAreaAddCmd with the same picked wall argument 100 used elsewhere.

For the assertion, I'd rather not depend on the DIN 277-2016 tag type's element id. I scan every AnnotationSymbol for a "GFA Regular Case R" parameter and require exactly one. That pins down two things: only one tag carries that parameter, and its value is the gross area. The value should be 326.25 ft², to two decimals, as stated in the existing comment: 30.6562 by 10.6562, less the four open corners of 0.3281 by 0.3281. If the standard change didn't take, the parameter wouldn't exist and Single would throw. If the area went to another case, the value would differ.

Edge cases: the handler on DialogBoxShowing stays attached for the rest of withApp, which is fine since it is scoped to this app instance. I also assume AsDouble returns internal units (ft²) and not a converted m² value, so the expected value is in ft². No production code changes here; this is a test-only addition plus the refactor of the existing test.